Clean up redundant code in the unit scripts. Casts on Instantiate results add nothing, because the generic overload already returns a GameObject when given a GameObject prefab. Single-use temporaries add nothing either. Both make the code noisier and trip IDE/analyzer warnings. Behavior must not change.

In this unit, SubGetNowBodyPower stores GetPicIndex() in a local only to switch on it once. The arrow pool loop wraps Instantiate(PREFAB_LOVE_ARROW, ...) in an explicit (GameObject) cast. The cast is only redundant if PREFAB_LOVE_ARROW is declared as a GameObject, because then the generic Instantiate<T> overload returns GameObject directly. The other units in the project use the same pool pattern, so I'm applying the same cleanup to them for consistency. That includes the "as GameObject" variants, whose silent-null behaviour could otherwise hide a mistyped prefab.

I'm dropping the casts rather than switching to var, so the declared type still documents what the pool holds. Inlining GetPicIndex() into the switch is safe here because it's called exactly once either way. For prefab fields still declared as Object, removing the cast would not compile, so I need to check each field's type. No new test is needed. A build plus a quick scene run that spawns a unit should show that pools still fill and that pose 3 (POSE_IDX_DAMAGE) still returns zero body power.